The EC3 torsion code check gives too-low utilisation when an action is negative. Depending on the sign convention or load direction, a negative shear, minor-axis moment or warping bimoment reduces the plastic, lateral-torsional and web shear interaction ratios, and can even make them negative. So a beam loaded one way passes and the same beam loaded the mirror way fails. This is unsafe for a design check. The direction of an action should never lower its contribution: mirrored load cases must give the same ratios, and the torsional reduction of shear capacity should depend only on the size of the stresses.

Today the check point class takes each design action with its sign. In the P385 plastic interaction the major-axis term is squared, so its sign has no effect. The warping and minor-axis terms are plain quotients, mMwed / mMwRd and mMzed / mMzRd. If either moment is negative, it subtracts from IR_PI. The web shear ratio Vyed / mVRd has the same flaw: a downward shear of 100 kN gives a negative ratio where an upward one gives a positive one.

The EN 1993-6 Annex A interaction in Apply_1993_6_AppxA is worse, because the sign also enters the factors. kw = 0.7 − 0.2·Mw/MwRd goes above 0.7 for a negative bimoment. kzw = 1 − Mz/MzRd goes above 1 for a negative minor moment. ka = 1/(1 − My/Mcr) drops below 1 for a negative My, so the amplification near Mcr disappears when the moment is sagging instead of hogging. IR_LTB_w is then the product of these distorted factors and a signed Mw, so it can flip sign as well. None of this is in the code clauses. The formulas assume magnitudes, and the section is symmetric about the axes involved, so a resistance does not depend on direction.

The torsion-reduced shear resistance has the same defect. fact = sqrt(1 − τt/(1.25 fy/√3)) rises above 1 when the St Venant stress is negative. For the channel, a negative warping shear stress is added instead of subtracted. The existing comment says this is covered by capping at Vpl.Rd when fact is not below 1. That only hides the symptom: the reduction a real torsional stress should cause is lost whenever the twist rate is negative.

I will take Math.Abs of each signed action where it enters a ratio or factor: Mwed, Mzed and Myed in the LTB block, Mwed and Mzed in the plastic block, both torsional shear stresses, and Vyed. I could flip the whole sign convention, or evaluate each case twice and keep the larger result. But the sign convention is needed elsewhere for the internal actions, and evaluating twice would double the work without changing the answer, because each formula is meant to use a magnitude. Abs at the point of use is local and clearly correct. I will leave the squared My term alone. mCmz is a coefficient, not an action, so it stays as it is. The fact < 1 guard also stays. With magnitudes the factor can no longer exceed 1, so I will rewrite the comment to explain that instead of describing negative twist.

The ka term needs care. With |My| ≥ Mcr the denominator reaches zero or goes negative, exactly as it already does for positive My. I am not changing that behaviour, only making it symmetric. The stored values such as mTt_Warp keep their signs for the reported details. Only the comparisons use magnitudes.

The test should pin down the symmetry with numbers that can be checked by hand. Use torque 10 kNm on the test section, so a = (E·Iw/G·It)^0.5 ≈ 2222.8 mm. Case 5 with T/2 on each side of midspan should give a warping utilisation of 14.81 out of 32.59 kNm, so IRmax is 0.45 at both end points, whatever the bimoment sign. Case 3 with shears of +100 and −100 kN should give τt ≈ 58.9 MPa and V.Rd ≈ 581.3 kN, so 0.17 at both ends. Before this fix, one of those ends would come out lower.